Two bugs in the clip window. Dragging a rubric that is already highlighted puts that rubric into the dragged set twice, so the drop target receives a duplicate. In the remedy listing, once one remedy is hidden because all of its authors are excluded, later remedies can stay hidden even when they have authors that are not excluded. Both should behave correctly per entry.

When a drag starts, the rubric under the mouse is added to ModDeclare.dragCBRubric. If that rubric's bHighlight is set, the code breaks out of its search, and the later loop over highlighted rubrics adds every highlighted rubric, this one included. So it lands in the list twice. The drag item itself is fine: it comes only from the highlight loop. The old comment even admits the duplicate. I'll keep the mouse entry first so it leads the list. In the highlight loop I'll skip rubrics that dragCBRubric already contains, while still creating an NSDraggingItem for each highlighted rubric. Contains is linear, but the list is small. I'll update the comment to match. A test should drag a highlighted rubric among several highlighted ones and check that each appears exactly once, with the mouse entry at index 0.

In the remedy listing, auti is reset for each remedy but booExc is not. A true value left from an earlier remedy therefore probably carries over and hides later ones. booExc is probably only ever set to true inside the author check. Resetting it to false next to auti fixes this. A test should show a fully excluded remedy followed by one with a non-excluded author and check that the second one is shown.